The installer test that drops the print_list table from Repository.sdf, runs the install and checks the result needs tidying. Today it captures the form's status-bar text and counts rows in a questions table. It should just run the install and check the expected four rows in the Kyoka database table the installer actually fills. The helper's parameter name should also fit both files and directories.

The test currently wraps Host.Install in a lambda so it can read toolStripStatusLabel1 off the form and assert on a fixed completion message. It then counts ids in a "questions" table in Host.KyokaDB. I want the test to check what the install produces in the database, not the wording of a status label. So I pass Host.Install straight to Host.Run and drop the captured status variable and its assertion. The check on exactly one message from Host.Run stays. The row-count assertion should query GridTbl, which is probably the table this install fills. I still need to confirm that against the installer's SQL. The expected count stays at 4.

Separately, the Chattr helper takes a parameter called "file". chattr may be pointed at directories as well as files, so "path" is the more honest name. Only the identifier changes. The quoted argument and the exit-code assertion stay as they are. The test should pin down a single message and four rows in GridTbl after the install runs with print_list missing.